The property in this control reads its integer value from the connector's local settings store. It should read the current global setting of that name instead, so the value matches what is configured globally. It must still reflect the setting on every access and still fail once the control is disposed.

Today the property getter returns Connector.Settings.Get<int> for the named key. The comment asks for a fresh read on every access and a throw once Dispose has cleared Connector. The problem is the source: the value comes from the connector's Settings collection, not from the global setting the control should follow. I want to call Connector.GetGlobalSetting with the same key. That call is asynchronous, so I block on it with ResultOnUi, which is why the Helpers namespace has to be imported. The result is probably an object, so I convert it with Convert.ToInt32 rather than a direct cast, which would fail on a boxed long or a string.

I am not caching the value, so each read stays current. Dispose still nulls Connector, so the getter still throws after that. Open edge cases: a missing or null global setting would make Convert.ToInt32 return 0, and it is worth checking that callers handle 0. A test should pin down three things: the property returns the global value, it picks up a change to that value on the next read, and it throws after Dispose.